In the image-information user control, two members have names that say nothing about what they do. The cleanup helper that Dispose calls is named lpc(), and the flag that guards the one-time ui_initialize() call is named initG and commented as a "getter". Both should get descriptive names that match the cleanup helper naming used in the sibling image-quality-settings control. This is a readability-only change and behaviour must not change.

Today the constructor sets initG to false. Later, after the block that may create FFTCtrl through Module1.NewImageInfomation(), the code checks initG, sets it to true and calls ui_initialize() exactly once. The comment on initG calls it a getter for the init-in-progress flag, which is wrong. It is a plain "ui_initialize has already run" latch. It is also easy to confuse with the separate init field, so I'll rename it uiInitialized and fix its comment. The Dispose path calls lpc(), which disposes the components container before the native FFTCtrl is torn down. The name lpc is unclear, so I'll rename it releaseResources(). The sibling UiImageQualitySettings is renaming its low() to releaseResources() at the same time, which keeps the cleanup helpers consistent across controls. I'm choosing renames over restructuring, such as folding the flag into init, because the two flags mean different things and merging them would change behaviour.

Both members are private, so every reference should be in this file: the declaration, the constructor assignment, the guarded block and the Dispose call. I'll still grep for any leftover lpc or initG references. There is no logic change, so the useful test checks behaviour. ui_initialize() still runs only once across repeated initialization calls, and disposing still releases the components and reaches base.Dispose.